The localization singleton's class name, BelreLio, is unclear. It says nothing about what the class does, which is to load .loc sources, set the LCID and translate English keys. Callers across the plug-in, its commands, the loc-check console tool and the test helpers all refer to it. The class should have a name that describes its job, so the code reads plainly and newcomers can find it.

Everything that localizes goes through BelreLio. It uses Instance.SetLocaleID, AddLocalizeSrc, ClearLocalizeSrc, Loc and LocMultiline, the static localeID, GetStandardLCID, FontStyle and FontSize, and the LocFile* checks. The name gives a reader no clue about any of that. I want to rename the type to Localizer and leave its behaviour and members exactly as they are. I prefer a plain rename over a wrapper or alias. A second name for the same class would only spread the confusion.

The class declaration is not in this file, so it has to change too. Then every reference moves with it: the plug-in's LocInitializeSetting and its Loc-based properties, the command that calls SetLocaleID from the requested LanguageID, the console Program, SharePointScope and LocalisationTests. The plug-in reaches the class qualified through LocEnv, so that qualifier must still resolve once the type is renamed. In the test helper LocTestFile, the saved localeID field, the constructor calls, Dispose and the summary comment all switch to Localizer. The existing localisation tests already pin down loading, LCID ordering, missing sources, clearing and the font settings. They should pass unchanged apart from the new name. Compiling the whole solution will catch any reference that still needs a look.